Removing a URI parameter by name currently strips the first place the name text appears, even when it is only the tail of another parameter's name (for example "a=" inside "ba="). That corrupts the link. Only a real parameter, one that starts right after '?' or '&', should be removed.

RemoveUriParam takes the first IndexOf hit for paramNameWithEqual and removes from there up to and including the next '&'. It never checks what comes before the hit. So in "p?ba=1&a=2&c=3", asking for "a=" removes "a=1&" out of "ba=1", not the real "a=2&". The fix is to keep searching with IndexOf from pos + 1 while the character before the hit is neither '?' nor '&'. The loop only runs when pos > 0, so a hit at index 0 is still accepted as before, and a miss (-1) ends the loop. The removal code after that stays as it is.

I could instead search for "?name=" and "&name=" separately and take the earlier one. That needs two searches and a one-character offset, and it would drop the index-0 case. The loop is smaller and keeps the current behaviour for ordinary inputs. The doc comment should say that the match must start a parameter. A test should cover "p?ba=1&a=2&c=3" with "a=" giving "p?ba=1&c=3". The existing example "p?a=1&b=2" should still work, and a name that appears only inside another parameter should leave the URI untouched.